Requested music sometimes never starts. Clips load asynchronously, and while a track is loading the per-frame check that resets the current music name for finished non-looping tracks can run. It sees nothing playing and wipes the name. The load callback then finds no matching name and drops the clip, so nothing plays. Fade-in requests have a related problem: a slow, superseded load can still start playing over a newer request. Every request should reliably play, and only the most recent one should win.

PlayMusic and the fade-in path record PlayingMusicName, pitch and loop, then call m_AssetModel.GetAsset with a callback. MusicAssetCallBack drops any clip whose name differs from PlayingMusicName. Separately, the Update block clears PlayingMusicName whenever MusicAudio exists, is not looping and is not playing. Between the request and the callback, the source is often idle or holds a finished non-looping clip. So that check fires, the name becomes empty, and the arriving clip is rejected. FadeInCallBack has the opposite problem: it only rejects null clips. A stale load from an earlier fade-in request can therefore stop the source and start the wrong music.

I want a static m_MusicPending flag. Both request paths set it, and both callbacks clear it only once they accept the clip. The Update reset is skipped while it is set. I prefer this to clearing the name less eagerly, because callers rely on the empty name to tell that nothing is playing. FadeInCallBack also needs the name check. The fade path stores the name unstripped, while Unity clip names carry no folder, so I compare against the last segment after splitting on both slashes. A stale callback returns early without touching the flag, so the newer request stays pending. One edge case: if a load never calls back, the flag stays set and the name is never cleared. I'll accept that for now, but it needs a look.

Tests should cover two cases. First, requesting a non-looping track while the source is idle, then running Update before the callback: the name should survive and the clip should play. Second, two fade-in requests whose loads complete out of order: only the later clip should play.